The AssetQueries lookup names are vague. "GetAnthology" does not say it looks up by asset index, and story-index lookups are split between GetStoryIndex and FindStoryIndex. Callers need to read plainly and agree on one name per lookup, so the same thing is not fetched under several names.

In LobbyData, three places look up an anthology by position. Two are loops where `i` serves both as the JSON index and as the anthology asset index, which the nearby comment notes. The third is a card-id filter that parses an int out of a string and keeps the card if an anthology exists at that index. Each one calls `AssetQueries.GetAnthology` and checks the result for null. The behavior is fine. What is wrong is the name, because nothing in it says the argument is an index. Other files mix `GetStoryIndex` and `FindStoryIndex` for what is probably the same lookup, and `GetLocalizedText` for strings.

My plan is to rename the query to `GetAnthologyByIndex` in every caller. I am not adding an overload or a wrapper, so the old, ambiguous name does not stay in use. The null checks, the `continue` paths and the index parsing stay exactly as they are. This renaming spans the project, so the other callers in SaveSlotData, FocusItem, SceneRewardManager and the rest of LobbyData need the same update, and the build has to compile cleanly. A test should check that the lobby still resolves the same anthologies for valid indices, and still skips entries when the lookup returns null.